Search queries break once the session identifier is not a plain number. The session value is pasted into the generated SQL text unquoted, so the database rejects or misreads the call. Every search builder should send the session identifier as a proper string value.

Right now each Search() builds its SQL by concatenating Utils.GetSessionValue(Sessions.SessionID, ...) straight into the text. This applies to the "exec ... @Session =" call here and to the EXEC, positional-argument and "select * from fn(...)" forms in the other model classes. A numeric session value happens to work. Anything else, such as a GUID-like token, becomes bare text that SQL Server cannot parse as a literal. The user entry ID is numeric, so it can stay as it is. I also leave the filter arguments alone, since they already go through Utils.valNull.

I'll wrap only the session value in Utils.SingleQuotesExceptNull. That keeps the fallback values ("0", "" or "1", depending on the builder) and the rest of each string as they are. I still need to check that the helper escapes embedded quotes and leaves a null value unquoted. I also need to check that the procedures and functions accept a string-typed session parameter. The fallbacks now arrive as quoted '0', '' or '1'.

The same edit is needed in every generated Search() builder, including ones compiled only under REPEAT. A test should show three things: a non-numeric session value comes out as a single-quoted literal, the fallback comes out as a quoted literal rather than bare text, and the user ID stays unquoted.